The shared helper unit and its class still carry the old name (UnitMibelioCommon / TMibelioCommon, with constants in UnitMibelioConst). They are being renamed across the project, and this crop-type edit form has to follow so that it keeps building and keeps using the same helper.

This form imports UnitMibelioCommon and declares F_PC as UnitMibelioCommon.TMibelioCommon. In the load handler it creates F_PC from this.fbcon before the Kulturen and Kulturarten-import commands get their connection. The comment there explains why: Dispose releases F_PC, so F_PC has to exist before the form can close. The helper unit is being renamed to UnitPaulCommon with class TPaulCommon, and the old name will stop resolving. So I replace the using directive, the field type and the constructor call with the new names. Everything else stays as it is, including the creation order and the connection it receives.

I could have kept the old name through an alias, but a plain rename matches what the other forms are doing. I still need to check whether this file references UnitMibelioConst anywhere outside these spots. The test is that the project compiles and this form opens and closes without a null F_PC in Dispose.